The dashboard view model uses misleading local variable names. In the next-shifts tile, the window start is called todayPlus15 even though it is fifteen minutes before now, and the end is misspelled VeekFromNow. Other spots use vague or type-shadowing names. I want names that say what the values are, so readers aren't misled, with no change in behaviour.

The next-shifts tile builds two timestamps with the "yyyy-MM-ddTHH:mm:ss" format and _culture and passes them to GetNextShiftsData along with the selected client id. The first is DateTime.Now.AddMinutes(-15), yet its name, todayPlus15, suggests adding fifteen minutes. The comment right below has to correct that impression. The second is DateTime.Today.AddDays(7), named VeekFromNow, which has a typo and starts with a capital letter, unlike a local. I'll rename them to fifteenMinutesAgo and weekFromNow. They are locals used only in the call to GetNextShiftsData, so that call is the only other place that needs updating.

The same cleanup applies elsewhere in this view model. BreakRuleFormated as a local shadows the type name, so it becomes formattedBreakRules. vF in the features loop becomes feature, and temp in the profile-picture reload becomes pictureUrl. The obvious alternative, adjusting the offset to match the old name, would change which shifts appear, and that isn't wanted. The values, format and arguments stay exactly as they are. No new test is needed beyond checking that the code compiles and the existing tile behaviour still holds.